The room screen code is hard to follow because its local names mislead. `totalms` in Draw holds seconds, not milliseconds. `freeze` holds a build-check result, `min` is a found flag, and `lis`, `l`, `oldI`, `Select` and `num` say nothing about what they hold. `num` even means a monster index, a hero index and a race index in three nearby places. The mood comparisons also carry `(float)` casts that add noise.

I want the names to say what each value is, with behaviour unchanged: same targeting, same animations, same pulse, same messages.

The screen builds member slots from an id list in two places: the constructor, which opens on one resident, and the Update path that enters a category. Both call that list `lis`, fill it from `getMonsterList` or `getHeroList`, and turn each entry into a `PointList` with serial 2000 plus the id. The list holds ids, so `ids` is the honest name. The comment about the first-element access throwing on an empty list names the variable, so it has to follow the rename. I leave the empty-list case itself alone, because this is a naming pass.

In Update, `oldI` keeps the cursor target from before mouse handling, and the loop variable `Select` walks the menu items. `oldTarget` and `item` say that. In the weighted mouse picking, `min` is set whenever some point comes within `far`, and the target becomes -1 when it stays false. It is a "found" flag, not a minimum, so `found` reads correctly in the `if (!found)` test. Update also has a `totalms` that goes into `cursorControl.Update`. I don't touch that one, since I have no evidence it is wrong there.

Draw is where the names mislead most. Its `totalms` is assigned `TotalGameTime.TotalSeconds`, and a comment has to warn that it holds seconds. Calling it `seconds` lets me drop that warning. `l` is the 0 to 2 sine term that scales `changeScaleBig`, so `pulsate`. `freeze` is the `CheckBuild()` result. It indexes `Mes_ZouchikuMes`, 4 enables expanding, and 3 and above show the cost line with 3 in orange, so `buildState`. `num` means three things in Draw. It is the monster index from `getNumber`, the hero index from serial % 250, and the race from target % 200. Giving each its own name (`monster`, `hero`, `race`) keeps readers from carrying one meaning into the next block.

The other cleanup is the `(float)` casts on `MyGameData.mansion.shuzokuMood[...]`. They appear in the constructor's five-stage loop, in both copies of the animation mapping, in the Update category path and in Draw's twenty-step loop. If `shuzokuMood` is already float, they do nothing, and dropping them changes no result. If it is double, dropping the cast would compare in double against float literals like 0.2f, which can move edge values such as exactly 0.2. So before I remove them I need to look at the declared type of `shuzokuMood`. I only drop them if it is float. Otherwise I keep them.

The thresholds, the ordering of the Burn and BigBurn tests, the 2000/200/250 serial offsets and all draw parameters stay as they are. Each rename is local to its method or block, so scope conflicts are the main risk. The three Draw names sit in separate blocks. `race` lives inside the description branch, next to a loop that uses `i`. Nothing outside this file should be affected, since only locals change, but a build will confirm it.

A test should pin down that behaviour is the same. Given the same mood values (including boundaries like 0.2, 0.4, 0.6 and 0.8), `tLove` and the animation states should come out the same. Mouse picking should still set the target to -1 when no point is within range. The selected menu item should still pulse between scale 0.8 and 0.9. The build message index and the orange cost colour for state 3 should be unchanged.